UpdaterDefinitionEntry no longer builds. It is split across several partial files, and those parts clash. More than one part declares the same member names, such as ToJson and Serialize. The parts also disagree on the base type, and the class-level attribute is repeated. Several string helpers call node builders that no longer exist. Because of this, UpdaterDefinition cannot serialize its entries, and the launcher's updater definitions cannot be saved or read.

I want the entry type to compile as a single class that implements the JSON interface once. Its string helpers should all produce output from one consistent JSON form, so that entries and definitions serialize again.

Right now each partial file of UpdaterDefinitionEntry carries its own full set of JSON members. In this file that means ToJson, SerializeToJson, Serialize and DeserializeFromJson. Another part has its own Serialize, ToJson, ToJsonNode, FromJson, ReadJson, ParseJson and ApplyJson. Since they all merge into one type, the shared names are duplicate definitions. This file also puts [Serializable] on its partial declaration; if another part carries it too, the duplicate attribute is an error. A second partial declares the base as JsonSerializable, while this one uses IJsonSerializable. On top of that, Serialize, SerializeBaseInformations, SerializeHash and SerializeAttributes call SerializeNode, SerializeBaseNode, SerializeHashNode and SerializeAttributesNode, which are gone.

I can't delete the variant methods outright, because other code may still call them. So I'm giving this file's copies a distinct suffix: ToJson5, SerializeToJson5, Serialize5 and DeserializeFromJson5. The other part gets a "7" suffix, which leaves the plain names free for the single interface implementation. I'm dropping the attribute here, and the other partial moves to IJsonSerializable so that all the parts agree. The broken helper calls I'm pointing at ToJSON(), which the entry probably provides elsewhere, so every string writer works from one node.

Redirecting those helpers is a real behaviour change. SerializeHash and SerializeAttributes used to build purpose-specific nodes; now they write whatever ToJSON produces, which is probably the full entry. I need to check that no caller expects only the hash or only the attributes. SerializeModificationString has to follow the rename to ToJson5. The indent and text-mode arguments stay exactly as they are, so compact versus indented layout doesn't change.

Other files need matching changes. UpdaterDefinition now adds entry.ToJSON() to its Entries array, and implements IJsonSerializable.ToJson and FromJson explicitly through its own Serialize and Deserialize. PatchDefinition's entry loops need the same single-method treatment. Any caller of the renamed methods still needs a look. Tests should cover three things: the project compiling, ToJSON on an entry reproducing the fields that the matching reader consumes, and UpdaterDefinition emitting one JSON node per entry.